The quest type names have been renamed (for example, the daily type is now QuestType.QUEST_TYPE_DAILY), so the quest list row no longer compiles against them. Daily quest rows should keep claiming or showing straight from the row, while other quest types still open the detail view.

The quest list row checks `m_questItem.questType == QuestType.RANDOM` in two places. The first is the shared handler behind `btnTarget` and `btnDetail`, which branches on `m_questItem.claim` for those quests and opens the detail view for everything else. The second is the claim handler, which sends `OnQuestItemClaimClick` upwards only for that type. With the renamed enum, RANDOM no longer exists. The type the quest screen uses for its "daily" tab is now QUEST_TYPE_DAILY, which replaces DAILYTASK there. So the row-level claim behaviour should hang off QUEST_TYPE_DAILY.

I'm using the new enum name directly instead of adding a local alias, so the row stays in step with the screen and with the `ResQuestInfo` defaults, which now use the QUEST_TYPE_* and *_INVALID names. The nearby comments still say "random quests", and that wording probably needs a look. A test should check two things. A daily quest row should reach the claim path through both handlers. Mission and achievement rows should still open the detail view.